Several things go wrong in the quote utilities when they run on the shared quote connection. Classification, lookup, instrument-info and command events from that connection never reach our handlers, so caches go stale. Instrument info is built and cached while the shared API object exists but is not yet connected. Trading sessions that cross midnight lower the total tradable hours instead of adding to them. Tick counts between bid and mid use the instrument's first tick size, which is wrong for instruments with price-banded ticks. All four should give correct results.

Today the `Util` handlers for classification, command, symbol lookup and instrument-info events only fire for whatever connection subscribes them. The shared connection in `ConnectChecker.QuoteAPI` delivers those events too, since the core sends them to every connected client. But nothing hooks it up, so a classification update on it never clears our caches. I'll add a static constructor on `Util` that takes `ConnectChecker.QuoteAPI` and, if it is non-null, subscribes `OnSymbolClassificationsUpdate`, `OnCommandMsg`, `OnSymbolLookupUpdate` and `OnInstrumentInfoUpdate`. It runs once, on first use of `Util`. If the shared API is still null at that point nothing is attached, and I need to check when `ConnectChecker` creates its instance. I also need to check that the path which creates `Util`'s own `QuoteAPI` doesn't attach the same handlers to the same object, which would make them fire twice.

In `GetInstrumentInfo`, the early return of an empty, uncached struct only happens when both `QuoteAPI` and `ConnectChecker.QuoteAPI` are null. Once the shared object exists but is not connected, we go on to query it, and we probably cache a mostly empty result that is never rebuilt. The right test is whether the shared connection is actually live. So the condition becomes `QuoteAPI == null && !ConnectChecker.QuoteAPI_connected`, and the comment changes to say "connected".

For session hours, each "HH:mm~HH:mm" pair is parsed and end minus start is added. For "15:00~05:00" that span is negative, so it subtracts ten hours where it should add fourteen. I'll add 24 when the span is negative and update the comment with that example. Parse errors still leave `TotalTradableHour` at 0 through the existing catch.

The two tick-count routines take `TickSize` from the instrument info, which is only the first tick. For banded instruments the step count to the mid is then only approximate, as the current comment admits. Rather than walking the band table here, I'll reuse `GetPriceTickSize2`, which is band-aware, and take element `[1]`, the step up from the bid. In the first routine the price passed is `PriceBid`. In the second, `Bid` is an integer-scaled value, so I pass `(decimal)Bid / 10000000000` to get back to a real price. I should confirm that scale against how `Bid` is filled. The existing `decimal.TryParse` handling of the string stays the same.

Tests should cover these cases:
- "08:45~13:45;15:00~23:00" gives 13 hours and "15:00~05:00" gives 14.
- `GetInstrumentInfo` before the shared connection is live returns an empty dictionary, and a later call after connecting returns full data rather than a cached empty one.
- For a banded instrument with the bid just below a band boundary, the computed tick size matches the band at the bid, not the first tick.
- A classification update on the shared connection clears the caches.